The wireless skeleton tracker always connects to a hardcoded sensor address, so Nuitrack.Init's config string is ignored in wireless mode. It should connect to the address passed to Init, which lets the sensor live elsewhere (e.g. loopback in tests). Its update thread also keeps the process alive after shutdown.

Right now WirelessSkeletonTracker's updateThread builds its endpoint from IPAddress.Parse("192.168.1.1") on every loop iteration and connects on port 8050. Whatever the caller gives to Nuitrack.Init is thrown away, so the tracker can't reach a sensor at any other address. WirelessNuitrack.Init now parses the config string into an Address and falls back to 192.168.1.1 when the string is empty. That keeps existing callers working. An invalid string should throw in Init and not later on the worker thread. In the tracker's constructor I capture Address once from Nuitrack.impl, next to where it subscribes to onUpdate, and the loop uses that field. I'm not re-reading it each iteration because the tracker is tied to the impl it was built with.

The update thread is a foreground thread, so if working never gets cleared, the process can't exit. Marking it IsBackground fixes that. Tests should init with "127.0.0.1", start a local sensor, and check that skeletons arrive. They should also check that the tracker reconnects after the sensor restarts.